The MoPub wrapper's logger filters messages the wrong way. At debug level it drops debug messages. At more restrictive levels it shows messages it should hide. The logger should print every message at or above the configured level, so that debug shows everything and info hides debug output.

Each of Log, LogWarning and LogError returns early when CurrentLogLevel is MPLogLevelNone. Otherwise it prints only if the integer value of CurrentLogLevel is greater than or equal to that method's threshold (DebugLevel, WarningLevel or ErrorLevel). The MoPubBase.LogLevel enum probably gives lower numbers to more verbose levels, with debug lowest. If so, that comparison is inverted: a verbose setting fails the check for higher-severity messages, and a terse setting lets low-severity ones through. The fix is to flip each comparison to less-than-or-equal. I am not remapping the enum or the thresholds, because their values likely match the native MoPub SDK and are used elsewhere. I still need to confirm the numeric ordering of the enum and the three constants.

The None early return stays as it is. A test should set the level to debug and check that both debug and error messages come out. It should then set the level to info and check that a debug message is suppressed while a warning is printed.